Two tests in the plugin test class, SelfSignedCertificatesAreAcceptedForTheBoundHostOnly and FindFolderPathRules, each repeat the same steps by hand. They create a fresh AppDomain bound to the EWS URL, run a callback in it, read its "result" slot and unload the domain in a finally block. This is boilerplate, and every new isolated-domain test is invited to copy it again. I want both tests to say only what they check, with the domain handling written in one place.

Right now each test calls NewDomain(EWSURL, out dir), then DoCallBack with its own static callback, then GetData("result"), and unloads the domain in a finally. The only differences are which callback runs and what the result is cast to and compared against. FindFolderPathRules also needs dir afterwards to check that no stray "a" folder was made under the store path. I'll pull this into a private static helper. It takes the CrossAppDomainDelegate and an out dir, returns the raw "result" object, and unloads the domain in its own finally. Each test then casts to bool[] or string[] and asserts outside the domain's lifetime.

The directory check still works after unloading. It only looks at the file system path, and NewDomain produces that path before the domain goes away. Asserting after unload is fine because the result arrays are marshalled by value out of the domain. I keep the helper returning object instead of making it generic. The result is fetched by a fixed key, so a plain cast at the call site is enough. The expected values and the delegate signatures stay exactly as they are. Both tests should still pass unchanged: the true/false/true certificate outcome, the two folder paths followed by two nulls, and the missing "a" directory.